Two date helpers give wrong answers. The age calculation makes someone one year younger than they are on their birthday itself, because the anniversary only counts from the day after. The interval helpers for milliseconds, seconds, minutes and hours return only one component of the time span, not the whole elapsed amount. For example, 90 seconds comes back as 30 seconds. Callers need the full age and the full elapsed time in the unit they ask for.

In the age routine, when the current year is later than the birth year, it compares two strings, str_now_val and str_birth_val, after parsing them to Int32. These are probably the month-and-day parts. It returns now_year - birth_year only when the current value is strictly greater. On the birthday the two values are equal, so control falls to the other branch, which probably subtracts one. A person turns a year older on the birthday, so the test has to accept equality, and the comparison becomes >=. Days before the birthday still fall through as they do now.

The four interval methods each check that bgnDate is not after endDate and throw DateTimeParamErrorException if it is. They then read TimeSpan.Milliseconds, Seconds, Minutes or Hours. Those properties are components: Seconds only runs from 0 to 59, and it drops any whole minutes. The Total* properties give the full span as a double. I cast that to Int32, which truncates toward zero, so a partial unit is dropped and the method reports the number of whole units elapsed. That matches what the method names suggest.

Tests should check these cases:
- Age on the birthday itself, the day before and the day after.
- Spans that cross a unit boundary, such as 90 seconds giving 90, 2.5 hours giving 150 minutes, and 1500 ms giving 1500.
- Equal dates giving zero.